The live-capture code names the same source kinds and capture states differently in different places. This window's code uses one set of names (for example Title, Display, ExcludedSystemAudio, Recording, Locked, WaitingForWindow), and the other capture code uses other sets for the same ideas. As a result, the pieces no longer agree with each other and are hard to follow. Every place should use one consistent vocabulary for source kinds and capture states. The labels users see in the capture panel, the stop-at-session-end behaviour and which sources offer "Replace source …" must stay exactly as they are.

Right now this window's code refers to capture kinds and states by names that don't line up with the rest of the capture code. CaptureKindName maps Title, Display and ExcludedSystemAudio to their labels. CaptureStateName uses Recording, Stopping, Locked and WaitingForWindow. When the session ends, every slot is finished at Preview.Position with Locked. The slot panel then hides the "Quelle wechseln …" button for Locked slots. The neighbouring code uses its own variants for the same concepts: TextTitle, Screen, AppAudioExcluded, Running, Inactive, Standby, Completed and RetryingAfterWindowRemoval.

The root problem is naming drift. The vocabulary I'm settling on is the one the other capture files are moving to. For kinds that is MediaTitle, Monitor, Region, Window, Camera, Microphone, ApplicationAudio and OtherAudio. For states it is Starting, Live, Paused, Finishing, Stopped, Waiting, Ready and Unavailable. In this file that means renaming the references in both switch expressions, the session-end finish and the replace-button guard. Locked becomes Stopped, which fits, since the existing label already reads "Stopped · locked until session ends". Recording becomes Live and Stopping becomes Finishing. WaitingForWindow becomes Waiting.

I'm renaming the references rather than keeping the old names around as aliases with the same underlying values. Aliases would keep two vocabularies alive, which is exactly the confusion I want gone. They would also be awkward in these switch expressions: two constants with the same value would likely be reported as an already-handled pattern. The user-facing strings in UiStrings.T stay word for word, so nothing changes in the UI. The comment above the replace-button check gets reworded to say Stopped.

Edge cases. Both switches end in a discard arm, "System audio · mixed" for kinds and "Bereit"/"Ready" for states. Any member I fail to list therefore falls silently into a default label instead of failing loudly. I want every named arm to point at a member that really exists, and the explicit arms should cover everything except the mixed system-audio kind and Ready.

The Waiting state is now also the state the audio-follow logic retries from. Its label still says "Waiting for application window …". An audio slot waiting for a default device would probably show that text too, and that label deserves a look. I won't change it here, though, because this task is strictly a rename.

The session-end path matters most. All slots must still be finished with the terminal state, so every track ends at one shared time. That state has to match what ShouldFollowAudio and the default-audio filter exclude (Starting, Finishing, Stopped). Otherwise a finished slot could be switched to a new device after the session.

Elsewhere, the other MainWindow partials, CaptureSourceDialog and the enum definitions themselves have to use the same names. Any remaining reference to an old name should show up as a build error, and I'll sweep until it builds. KeepCaptureResumeAfterExit names ApplicationAudio and OtherAudio explicitly in place of the single earlier ProcessAudio check, and I should confirm both were meant to keep resume.

Tests should pin down several things:
- Every CaptureInputKind and CaptureInputState maps to its expected label, and Stopped yields the "locked until session ends" text.
- ShouldFollowAudio returns false for Starting, Finishing and Stopped.
- KeepCaptureResumeAfterExit is true for Camera, ApplicationAudio, OtherAudio and MediaTitle.
- After the session ends, every slot is Stopped and offers no replace button.